The code graph writer no longer matches the language model it serializes. Table manipulations now call creation "Insert", procedure scopes are Global, Local, Internal and Protected with no separate private case, and graph consumers expect dispatch labels in the OnBefore/OnAfter and True/False/Maybe naming. The writer should emit nodes under those names. It should omit the access modifier only for global procedures. It should also emit a dispatch node linked from its owner by a Dispatcher edge, and the optional Locked, Comment and MaxLength attributes of labels. The graph has to describe what the source declares, in the vocabulary its readers use.

Right now the procedure writer skips the AccessModifier property when `ps.IsPrivateProcedureScope` holds, and otherwise writes whatever `NodePropertyValues.ProcedureAccessModifier.ToSemanticString(ps)` returns. The trigger-dispatch switch maps `TableManipulation.Create`, `Modify` and `Delete` to labels like `CreateDispatchRunTrigger`, `...SkipTrigger` and `...UnknownTrigger`, keyed on the `ThreeValuedLogic` tag. The event-dispatch switch picks `After...EventDispatch` or `Before...EventDispatch` per manipulation, treats any non-After timing as Before, and throws for anything unexpected.

That vocabulary is stale. The table-extension mapping elsewhere already switches on `TableManipulation.Insert`, so `Create` is probably gone from the enum. The index's `IsGlobal` now reads only `scope.IsGlobal`, and its comment lists Local, Internal and Protected as the non-visible scopes. That suggests there is no private scope left to test for. Under the new model, the scope that carries no modifier keyword is Global. So the rule becomes: write AccessModifier unless `ps.IsGlobal`. I considered keeping the old shape and mapping "private" onto Local, but that would write a modifier for Global and omit it for Local, which is the reverse of what the source declares. Subscriber and Publisher also no longer count as global in the index. I need to check that no writer logic still assumes they do.

For the dispatch labels I am renaming rather than adding aliases. Run/Skip/Unknown become True/False/Maybe, matching the three-valued tag, and the event dispatches get the On prefix, mirroring `TableExtensionTrigger.OnAfterInsert` and similar. I still need to check that the `NodeLabel` enum carries exactly these names (`InsertTrueDispatch`, `OnBeforeRenameEventDispatch`, and so on) and drops the old ones. Any schema or query code that matches on label names will need the same update. Rename keeps its single label, accepted only for a True trigger value, and that branch does not change.

Two small helpers are also needed. A dispatch node has no properties, so writing one means opening the node with its label, closing it, and linking the owner to the new node id with a Dispatcher edge. Returning the node id lets callers attach further edges. I put this in one place because otherwise every caller would repeat the same start/stop/edge sequence and risk getting the edge direction wrong. The second helper writes label attributes onto the node that is already open. The attributes arrive as an `FSharpOption<LabelAttributes>`, where None is null, and each inner field is itself optional. So the helper has to return early on None and then write Locked, Comment and MaxLength independently, each only when present.

`ToSemanticString` also needs a look. It must produce a string for Local, Internal and Protected, and any case it has for a private or global scope is now either unreachable or wrong. The callers of the trigger and event dispatch writers should already compile against `Insert`, but I will check them, along with whoever now calls the new helpers.

Tests should cover several things. A Global procedure has no AccessModifier property, and a Local, Internal or Protected one has the matching value. Every combination of Insert/Modify/Delete with True, False and Maybe yields the right label, and Rename with a non-True value is still rejected. Each manipulation with After and Before yields the On-prefixed label. The dispatcher helper creates a property-less node and exactly one Dispatcher edge from the owner. The attribute helper writes nothing for None, and writes only the present fields when some are missing.